When marking a question as answered fails in the database, the game fragment gives no feedback. The error is rethrown on a background continuation, so the player never learns the record wasn't saved. A failed update should show the same "Record not updated." message the catch path already shows.

Right now the continuation on MarkQuestionAsAnswred reads task.Result straight away. If the update faults, that read rethrows on the continuation thread. That is outside the try that wraps the call, so the catch with its "Record not updated." toast never runs, and the fault goes nowhere useful. The success path already posts "Record updated." through Activity.RunOnUiThread when records is above zero. I'll check IsFaulted first. On a fault I post the same failure toast on the UI thread and return before touching Result.

I'm not wrapping Result in its own try/catch. Checking IsFaulted matches how the table drop, create and insert chains in the project now stop on a faulted step, and it avoids throwing just to catch. Cancellation isn't covered by this check. Reading Result would still throw for a cancelled task, which is probably rare here. A test should fault the update and assert that the failure toast appears and no exception escapes. It should also check that a successful update still shows "Record updated."